Selecting an HTML element in the editor can throw KeyNotFoundException when the element has no id or shares its id with another element. The selection bookkeeping should work for every element, whatever its id, so users can select any element without a crash.

Today, when an element is not yet in _selectedElements, the code looks it up again with _htmlDocument3.getElementById(element.id) and stores that result as the key. The lookup right after then uses the passed-in element. If another element shares its id, the stored key can be a different object, so _selectedElements[element] throws KeyNotFoundException; if the lookup returns null, _selectedElements.Add throws ArgumentNullException before the lookup is reached. Whether a non-null result even compares equal to the passed element is unclear and probably depends on how the dictionary compares wrappers.

I'll drop the id round-trip. Instead I'll get the IUnknown for the passed element with Marshal.GetIUnknownForObject, turn it back into an object with Marshal.GetObjectForIUnknown, and release the temporary pointer. That gives a key that refers to the same wrapper as the element passed in, but held as its own reference, which is meant to stay separate from the reference the caller then releases. A test should select elements with no id and with duplicate ids and check that no exception is thrown and that the selection is stored.